The cross-site lookup field misbehaves when its value arrives as a plain string rather than a typed lookup object: the lookup resolves to nothing or fails. Additional-field handling also breaks when the field has no parent list, and changes to the multi-value setting on created fields are not kept.

Right now the value handling casts `value` with `as` to `SPFieldLookupValueCollection` or `SPFieldLookupValue`. When SharePoint hands over the raw "id;#text" string, the collection cast yields null and indexing it throws, which the catch swallows. The single-value cast just yields null. I'll fall back to building the collection from `value + ""` when the cast fails. In the single case I'll construct `SPFieldLookupValue` from the string whenever the value is a non-empty string, and otherwise keep the `as` cast. An empty or null string then still gives null, as before.

The additional-fields block opens `new SPSite(ParentList.ParentWeb.Site.ID)`. That dereferences `ParentList`, which is probably null for site columns, so I'll guard on it alongside `fields.Length > 0`. After setting "Mult" through reflection and `AllowMultipleValues` on `fld`, nothing persists the field, so I'll call `fld.Update()`. Tests should cover string and typed inputs for both modes, a field with no parent list, and the multi-value flag surviving a reload.